Code that works with the outdoor system data set picks its tables by bare positions such as 1, 2 and 3. A reader cannot tell which table is meant. If the table order ever shifts, the code would quietly act on the wrong table. Each access should say by name which table it means: connection, outdoor pipe or indoor pipe.

DelPipeLengthInfo loops over the literal indices 2 and 3 of Utils._dstOutdoor.Tables. For each table it deletes the rows whose Outdr_Index matches the system, then goes on to the database. Nothing in the loop says that 2 is the outdoor pipe table and 3 the indoor pipe table. The same magic numbers appear across the module: in MakePipeLengthInfo, the Copy_* helpers, the MakeDtView_* builders, EachConnectionControl and DeleteConnectionInfo. They all have to be replaced together, or the naming is only half done.

I'll use the enm_OutdrDS members OutdoorPipe, IndoorPipe and Connect, cast to int, in place of 2, 3 and 1. The enum's values need to be checked against the real order of the tables in _dstOutdoor, because a mismatch here would silently delete the wrong rows. I'm keeping the int indexer instead of switching to lookup by table name. That keeps behaviour identical and doesn't depend on the DataTable names. I'm also renaming the loop variable to li_Table for clarity. A test should confirm that deleting one system's pipe lengths clears only its own rows, in both pipe tables and nowhere else.